After `UnloadContent` on the audio manager, the sound and song names stay registered. Playing or enqueuing them then reaches disposed content, and loading the same name again fails. Unloading should forget those names so they can be loaded and played again.

Right now `UnloadContent` only calls `content.Unload()`. The `sounds`, `songs` and `queue` collections keep their entries, so `PlaySound` on an unloaded name finds a disposed asset instead of throwing. `LoadSound` with the same name is probably rejected as a duplicate; the existing test expects an `InvalidOperationException` for that case. I'll clear all three collections after unloading the content. Disposing entries one by one would still leave stale keys behind. Clearing the queue matters too, because queued songs refer to the same disposed content.

The test builds its own `AudioManager2D` on the harness game, so the shared manager is left alone. It saves and restores `MediaPlayer.Volume` around construction, since the constructor may change it. The test loads "hit", unloads, and expects `PlaySound` to throw. It then loads "hit" again and plays it, which pins down both that the name is forgotten and that it can be reloaded.